This window's code-behind no longer lines up with the shared constants the rest of the client application uses. It still reads global data through the old key names for the device manager, the current view, the current sidebar and the layout settings. It also still uses the old view-mode and command-source member names. The surrounding files already read and write the current view and sidebar under the unified names. This file should use that same vocabulary so it builds again, and so its command enabling, view switching and offline-window sizing act on the same global state the rest of the app writes.

Today this file reaches into the global dictionary GD with keys such as LrdGlobalConst.LKEY_MEDIA_DEVICE_MGR, LKEY_VIEW_MODE, LKEY_CURRENT_SIDEBAR and LKEY_LAYOUT_SETTING. It compares against view modes named LvwModeTimeline, LvwModeCalendar, LvwModeDetail and LvwModeGridView. Meanwhile, the view-switching code elsewhere writes the mode with GD[LrdGlobalConst.CurrentView] = strMode and switches on modeThumbnail, modeThumbnailDetail, modeTimeline and modeCalendar. The sidebar is read through LrdGlobalConst.CurrentSideBar in the rotation and loading code. So the constants have settled on one naming scheme, and this file is left behind on another.

The main cost is that the file won't compile against the unified constants. There is a second risk even if the old names somehow still resolved. UpdateViewMode stores the mode under CurrentView, so a read under a different key would probably come back empty. The unboxing cast to LrdViewMode or LrdCurrentSideBar would then fail inside the CanExecute handlers. Those handlers run constantly, so every reader has to use exactly the key that the writers use.

I'm doing a straight rename in place rather than adding aliases or a compatibility layer. The rest of the project is already moving directly to the new names. Two spellings for the same key would bring back the very split I'm trying to remove. The renames follow the meaning of each item. The media device manager lookup becomes DeviceManager, and the view-mode key becomes CurrentView. The sidebar key becomes CurrentSideBar, and the layout key becomes LayoutSetting. For the enum values, the grid view maps to modeThumbnail, which is the entry UpdateViewMode puts at combo index 0. The detail view maps to modeThumbnailDetail, at index 1. Timeline and calendar map directly. In the handler that works out where a command came from, an Image as the original source is now labelled LrdCommandSource.Image instead of Thumbnail. That change has to stay local to that branch so the other sources keep their labels.

The logic itself doesn't change. Favouriting still returns CanExecute false in the Hidden sidebar or with an empty selection. It still requires a valid Guid image in timeline mode. The Removed/Import, Duplicate and Import-only commands stay disabled in calendar and timeline views. The offline window still keeps its default size when either saved dimension is zero. The risk to watch is a mis-mapping between the detail and grid modes, since their old names don't match the new ones. If I swap them, the combo box and the page built for that mode would disagree. The switch over changedLVM and the four Show*View handlers must agree with each other.

Other call sites still need a look. I also saw LrdGlobalConst.ViewMode and CurrentViewMode and LrdViewMode.DetailView already replaced in neighbouring code, and similar stragglers probably exist in files I haven't opened. XAML bindings or resources that name these enum members by string would not be caught by the compiler, so they need a search as well.

A test should switch through all four views and check two things. The combo index should match each mode, and GD[CurrentView] should hold the requested value. It should check that the import, duplicate and removed commands report CanExecute false in calendar and timeline and true otherwise, when the sidebar matches. Favourite commands should be disabled in the Hidden sidebar. A command raised from an Image should be tagged with the Image source.